Under Mono, clicking the return check box in the consumable items grid (Grd可消费项目列表) does not toggle it properly. Because the cell holds 1/0 rather than a Boolean, every click ticks it, so users cannot untick an item. Each click should flip the tick between 1 and 0, and the rental charge figure should update to match.

Today the grid has handlers for CellClick, CellMouseLeave and CellValueChanged, and none of them handles the check box click itself. The Col选择归还 cell stores 1 or 0, not a Boolean. When the click begins an edit and Mono commits it, the cell always comes out ticked. So I plan to handle CellContentClick for that column only, skipping header rows (negative RowIndex). I will cancel the edit the click started rather than commit it, and set the value myself by flipping "1" to 0 and anything else to 1. Committing the edit and then fixing the value would still let Mono's wrong value through first. I also need to wire the handler up in the designer next to the existing events. CellValueChanged should then recompute the figure as it does now.

The existing test sets the cell value directly, so it never exercises the click path. I will add a helper that mimics the Mono mouse sequence: set CurrentCell, call BeginEdit, invoke the cell's OnContentClick and the grid's OnCellContentClick, then call EndEdit. The test should then click twice and check that L租赁扣费 goes from "0.00" to "-10.00" and back to "0.00".